The running self-copy cost kept in sum_item_cost for a treasure can be charged at the wrong refine level. It assumes the current level is exactly one above the starting level. Every refine should add the cost for the level it actually started from, so the recorded total stays accurate.

Right now the code adds GetRefineNeedSelfCount(treasure.RefineLevel - 1, qualification) to sum_item_cost[treasure.id]. It works out the starting level from the current level. That only holds if refine_level has already been updated and moved by exactly one step. If this block runs before the update, or the level does not move by exactly one, the lookup uses the wrong level. At level 0 it would even ask for the cost of level -1. Any later use of the total then picks up the error. Working backwards from RefineLevel is fragile. The level the refine started from is probably already held as oldLevel, captured before the refine changes anything. Passing that in stops this code depending on when refine_level is written, so I'll use it and reword the comment.

I still need to confirm oldLevel is assigned before refine_level changes on every path that reaches here. A test should refine from some level N and check that sum_item_cost grows by exactly GetRefineNeedSelfCount(N, qualification). It should include N = 0, and a case where the level does not move by exactly one.